In the template groups step, the display field of a group (the second column of the group grid) can only be filled by typing a field name by hand. A user has to know the exact name, and a typo goes unnoticed. Clicking that cell should instead offer a list of the fields that are currently shown, and picking one should fill the cell. This keeps the choice to valid fields.

Today the groups test adds the groups with btnAdd_Click, checks that the grid lists 名称 and 规格 in the first column, then writes "长度" straight into grid.Cell(1, 2).Text. That skips the user's path completely. It cannot tell whether the grid offers any choice, or which fields the choice contains. I want the test to act as a user does. It should send a left mouse down to the grid's OnMouseDown a few pixels inside the cell's Bounds. Then it should find the single visible ComboBox among the grid's child controls. It should assert that the items are exactly "长度", which is probably the only shown field that is not already a group column. Rectangle needs System.Drawing.

A programmatic SelectedIndex change does not raise SelectionChangeCommitted, so the test sets the index and then invokes OnSelectionChangeCommitted itself. The grid may write the value back later rather than at once, so the test waits for the cell text instead of asserting it at once. On the product side, the grid needs the drop-down on that column, filled from the shown fields. Choosing an item must write the cell. The later direct write to Cell(2, 2) can stay as it is for now.